ColorTemplate has no navigation property for its child ColorTemplateItem rows. Callers therefore have to query those items separately. The model should expose a template's items directly, the same way other parent entities already expose their children.

ColorTemplateDataRow currently declares only the column-backed properties Id, CompanyCode and Name. Nothing reaches the related items, even though a relation named ColorTemplate_ColorTemplateItem is what I'll be using, and I need to confirm it exists in EntityRelations. Other entities such as Transfer and SecurityGroup already have child collections. Those are written with GetChildren, and I'm moving them from the partial entity class down into the DataRow class, so all navigation members sit next to the column properties. I'll follow that layout and put ColorTemplateItems in the DataRow class, not in the ColorTemplate partial.

The collection is a read-only expression-bodied property returning EntityList<ColorTemplateItem>, so callers can't replace it, only add to or remove from the list. I still need to check that ColorTemplate doesn't already declare a member with the same name elsewhere, or the build will break. A test should load a template with a few items and assert that ColorTemplateItems returns exactly those items, and returns an empty list when the template has none.